FileNameTrimMiddle throws when a name is longer than 40 characters but its part without extension is shorter than 30. That happens with a full path or a long extension. Such names should still come back shortened: the stem kept whole, then "...", then the extension.

FileNameTrimMiddle returns names of up to 40 characters unchanged. Past that, it takes Path.GetFileNameWithoutExtension(originalFileName).Substring(0,30), adds "..." and then the extension. The length test is on the full input, but the Substring runs on the stem. Two cases break it. A full path, such as a directory followed by "report.indd", has a stem of only "report". A short name with a very long extension has the same problem. In both, Substring asks for 30 characters the stem doesn't have and throws ArgumentOutOfRangeException.

I could change the length check itself, but that would change which names count as long. I'll keep the threshold and clamp the count with Math.Min(30, stem.Length), so a short stem stays whole. A path input still loses its directory, because GetFileNameWithoutExtension drops it. The doc comment should then say "at most the first 30". A test should pin down that a long path gives "report....indd" and that a long extension with a short stem gives "notes...." followed by that extension.